The test helper that prepares a temporary workspace copies the entire stub depot's audio folder. That means each test run inherits whatever other stub content sits there. Tests should start from a workspace that has only the project settings file and no other audio content. That keeps their results tied to the depot under test and not to leftover stub files.

Right now Run creates a temp workspace and calls CopyFolder to copy everything under stubs/depot/1/audio into the workspace's audio directory. The builder then runs against that workspace with the given depot. Any extra files in the stub audio folder come along, and they can probably leak into the output or the log. The only thing the workspace really needs from that stub is ProjectSettings.xml. So I create the audio directory myself and copy just that one file.

I could filter inside CopyFolder, but it is a generic helper, and a single File.Copy says exactly what the workspace depends on. I keep CopyFolder for now, since other code in the test class may still call it and I need to check that. If ProjectSettings.xml goes missing from the stub, File.Copy throws, which is a clearer failure than silently copying an empty folder. The existing tests should still pass, and they should now show that output depends only on the depot passed in.